The button handlers in the parameters form split the clicked control's Name on '-' and keep the pieces in a local called argArray. The name hides what the pieces are: the INI section and the key, not arguments. In another handler, the scroll offset read from AutoScrollPosition.Y is stored as scrollX. These names make the handlers hard to read and easy to misuse. I want the locals renamed so they match what they hold. Behaviour must not change.

In WykonajBtn_Click and DataGridBtn_Click, the control's Name is split on '-' and stored in argArray. Element 0 is the INI section and element 1 is the key. They are used for inIni.ReadValue at positions 3 and 4, and the section is passed to AddParametrsFields. Nothing about them is an argument. They are the parts of the control name. I'm renaming the local to nameParts. That says where the data comes from without claiming more about its meaning than the split guarantees.

I considered splitting into two named locals, section and key. That would change the code's shape in handlers where only the indexing matters, and DataGridBtn_Click only uses both parts once. A single rename keeps the edit mechanical and reviewable. The same idea applies in the other file. RefreshBtn_Click uses argArray the same way and gets the same rename. The template handler's keysToDelete is misleading, because the keys are copied into outIni rather than deleted, so it becomes templateKeys. scrollX, which holds AutoScrollPosition.Y, becomes scrollY in both places it appears.

There are no edge cases of substance. This is a local rename within each method, so there is no risk of collision or shadowing. The existing scroll variable in WykonajBtn_Click is already named scroll and stays as it is. The thing to check is that every use is caught, because a missed reference would simply fail to compile. For testing, I'll confirm the project builds. Then I'll click the execute, data-grid, refresh and template buttons and check that they still read the same INI entries and restore the scroll position as before.